The main page's Recent and Favorites panes are unreliable. Tapping a word in either list should look that word up once, fill the search box with it and show its definition. Today the handler works out the tapped row from the list's selected index and reads the word out of the row's visual content, which can point at the wrong row or no row at all. Tapping the same word again should not repeat the lookup. Removing one, several or all entries must persist after a restart. The page also needs its ad, licence and history state declared so it builds.

Right now RecentFavoriteList_ItemClick gets the clicked container from e.ClickedItem and then ignores it for most of the work. To find the row to highlight, it calls ContainerFromIndex on recentList or favList using SelectedIndex. The item-click event does not promise that SelectedIndex already points at the tapped row, so this can return the wrong container or null. The handler then sets Opacity on that container and reads its Tag. It gets the search word by casting the row's Content to a StackPanel and reading that panel's Tag, which only works if the item template has exactly that shape. The emptiness check uses listShowRows(0, 1), and I can't explain that call in terms of what it means for this list. The duplicate-tap guard compares the container's Tag with selectedRecentFavItem, but nothing in the handler ever sets the container's Tag to the word.

I'll rely on what the event already provides. The clicked item is the word string, so I store it in recentFavClicked.Tag before the guard runs. The guard then checks the word against selectedRecentFavItem, which I declare as an object that starts at -1 so the first tap never matches. Both branches use recentFavClicked as pressedItem. They still clear the other list's selection and set Opacity to 1, and they record pressedItem.Tag as the selected item. searchWord comes straight from e.ClickedItem. The count comes from the sender's Items.Count. I'm dropping the call to RecentFavoriteList_PointerEntered with a null argument, because passing a fake pointer event is brittle. The highlight state should come from the opacity and selection changes instead. The guard is a reference comparison on object. A second tap on the same string item should match, but the same word held in a different string instance would not, so I need to check how these lists build their items. I'm also calling getSenseResultFromSearch without awaiting it, which means updateLiveTile runs right after the lookup starts. I need to confirm what that method returns and whether the live tile depends on its result.

One edge case needs care. If the list is empty, the handler returns early after ShowHideProgressBar has already made the progress bar visible. I should check whether that can actually happen from a click, and whether something else hides the bar afterwards.

For removals, the list stores now expose Remove_List taking the word and an index, and Remove_All_List in place of ClearAll. For recent entries I pass WordList[delIndex] together with delIndex. For favourites I pass the e-mail source string with -1 as the index, which means the store has to look the word up itself. I need to confirm that is how the store reads -1. None of these paths saved anything before, so after the switch I call Save_List on whichever store backs currentList. The default branch returns before reaching that call, so an unknown command neither saves nor refreshes the buttons. Update_RecentFavoriteButton_State still runs afterwards as before.

This part of the page also declares state the rest of the class depends on. That includes the horizontal and vertical AdControls and their enable times, and isNoAdsLicActive and purchased. It adds isAdsEnabled, which is true only when neither of those two flags is set. It also adds historyList of SenseCondenseModel and selectedRecentFavItem. The other partial files declare or gain their own fields, such as NavigationParam and DefinitionPopup, so I have to avoid declaring anything twice.

A test should tap a word in Recent and check that the search box holds that word, that a lookup starts and that the Favorites selection is cleared. A second tap on the same word should not start another lookup. Favorites needs the mirror case. A test should also remove one recent entry, several favourites, and then all entries of each list, then reload the stores and confirm the on-disk lists match what the panes showed.